In GetProductIdentifier, the local variables holding the product's name, number and type number have misleading Turkish names from an older "el parça" context, including one called a revision number that actually holds the type number. Rename them to match what they hold, without changing the identifier's output.

GetProductIdentifier reads three CATIA parameters from the product: "ProductAdi", "ProductNo" and "ProductTipNo". It joins them as number, then type number, then name, with underscores in between. The locals are called elParcaAdi, elParcaNo and elRevizyonNo. Those names fit a different part concept, not this product. The worst is elRevizyonNo, which suggests a revision but actually holds the ProductTipNo value. Anyone reading the format string could easily misread what the second segment is.

I'm only renaming the locals to productName, productNo and productTypeNo. The parameter keys stay exactly as they are, because they are names stored in the CATIA documents, and changing them would break lookups. The interpolation order and separators stay the same, so the resulting string is unchanged. Since these are method-local variables, nothing else has to change. A test, if any, should check that a product with known parameter values still produces "No_TipNo_Adi" in that order.